Tidy up the shooting script. It has dead locals, which clutter it and mislead readers: a Rigidbody is declared and cast from the projectile spawn but never used, a variable named angka hides what it means, and a throwaway angke holds a literal zero. The cleanup should keep behaviour exactly as it is. A matching tidy-up is happening in the hat-hit script.

Today, when Fire1 is released while ready, the script sets the "tembak" animator bool and spawns the projectile. It assigns the result to a local clone through an "as Rigidbody" cast, and nothing ever reads that local. If projectile isn't a Rigidbody, the cast just yields null, which nobody notices. I can drop the local and the cast and keep the bare Instantiate call with the same position and rotation. Once the cast is gone, the spawn clearly doesn't depend on projectile's declared type. Keeping the clone "in case" would only invite someone to think it matters.

In the panel branch, angka is the speed, and it is proportional to the panel's z distance, so I'll rename it panelSpeed. The comment already says this. In the else branch, angke is just zero, so I'll write 0 directly when the panel snaps to z 0. The jalan script inlines its Random.Range temporaries in the same spirit. A test should confirm that one projectile still spawns per Fire1 release, that the panel still eases toward z 0, and that it snaps to exactly 0.